Several helpers in this class leak unmanaged resources. The WMI queries for keyboards and for the computer manufacturer create searchers and result collections that are never released. The avatar and initials routines put a fresh bitmap into the PictureBox on every call and leave the old one alive until the finalizer runs. The grayscale helper never frees the ImageAttributes it creates. Called repeatedly, this piles up GDI handles and WMI/COM objects and can eventually exhaust them. These helpers should release what they allocate promptly, with their visible behaviour unchanged.

Right now the keyboard-counting method builds a ManagementObjectSearcher and loops over the result of Get() without disposing either one. Get_Manufacture does the same with the collection from a searcher created inline, so the searcher has no name that could ever be disposed. Both are IDisposable and hold COM resources that stay alive until finalization. I'll put the searcher and the collection each in a using block and loop over the named collection. The loop bodies stay as they are: the count is still discarded and the manufacturer string is still computed and thrown away, just as the comment says. I won't change what these methods do, only what they hold on to.

The two picture routines end by assigning a new bitmap to pictureBox.Image. The comment even says the image being replaced is not disposed. Each call therefore orphans a GDI bitmap. The fix is to capture the previous image first, assign the new one, and only then dispose the old one if it isn't null. Disposing before reassigning could let the control paint a disposed image in between. One edge case needs a look: if some caller passes an Image into the PictureBox that it still uses elsewhere, for example a shared resource, disposing it here would break that caller. I probably need to check how these routines are called before relying on this. I'll update the comment to say the old image is now disposed.

In the grayscale helper, the ImageAttributes is created inside the graphics scope and never freed. A using block around the SetColorMatrix call and the DrawImage call fixes that, and the drawing stays the same. I'm keeping the existing indentation inside the new blocks so the change stays small.

Tests should check three things. Calling the avatar and initials routines repeatedly must leave the earlier image disposed, so touching its Width throws, while the current image stays valid. The first call, when Image is still null, must not throw. The WMI helpers should still run without exceptions.